In the MIS report, the footer cells for the transaction value total and the serial number reset on every page. The value total shows only the sum of the amounts on the current page, not the running total for the whole report. The serial-number cell does not give a count of transactions. Users reading a multi-page printout cannot see the overall amount or how many entries there are without adding the pages by hand. Both figures should cover the entire report, and the serial cell should show how many rows there are.

Right now tVALUE carries xrSummary1, formatted "{0:n2}", and its Running is SummaryRunning.Page. So every page starts again from zero. The doc comment on tVALUE says the same thing: it calls it a page-running sum of STP_TRAN_DETAILS_AMT. tSERIALNUMBER has xrSummary2 with "{0:d}" and is also page-running. No Func is set on it, so it probably uses the default function, which is likely a sum. With "{0:d}" on what is meant to be a serial figure, that is not a meaningful result.

The fix I have in mind is to switch both summaries to SummaryRunning.Report so they add up over the whole report, and to set xrSummary2.Func to SummaryFunc.Count. That turns the serial cell into a count of rows. I'm not going to add separate group or report footers with their own totals. The cells already exist, so changing the running scope is the smallest fix.

One thing to watch is where these cells sit, which I still need to check. With Report running placed in a page footer, each page shows the total up to that point. In a report footer it shows the grand total. Both are better than resetting per page. The doc comment on tVALUE has to be updated so it no longer talks about a page-running sum, and its example should drop the "on one page" wording.

A test should use enough data to spill over two pages. It should check that the value total keeps growing instead of resetting, and that it reads for example 1,750.50 for rows of 1500 and 250.5. It should also check that the serial cell shows the row count.